The tutorial squad is built with the wrong position numbering. The per-position card lists, the loop over positions and the goalkeeper checks use the character position enum. The cards themselves are placed by the battle-play formation position. So the goalkeeper card is probably not flagged as GK and does not get the defender skill-effect position, and the loop may run past the intended positions. The tutorial squad should line up with the formation positions, so that exactly the goalkeeper slot is treated as GK.

When the tutorial creates its cards, it sizes `m_UserPosInvenCardList` by `eChPosition.MAX` and loops while `i <= (int)eChPosition.GK`. It sets `IsGK` and overrides `eSkillEffPos` to DF when `i == (int)eChPosition.GK`. Yet the same index is cast straight to `eBATTLEPLAY_POSITION` for `eFormationPos` and to `eSKILL_EFF_POS`. The comment also says list index i corresponds to `eChPosition` i + 1. So the two enums are probably offset by one, and the GK comparison matches the wrong slot. The loop bound would also give one more iteration than `arPosCardNum`, which holds four entries (3, 3, 3, 1), can cover. The index is really a formation position, so I will size the array with `eBATTLEPLAY_POSITION.MAX_POS` and compare against `eBATTLEPLAY_POSITION.POS_GK` everywhere. The alternative is to keep `eChPosition` and subtract one at each use, but that hides the same offset in several places and breaks if either enum is reordered. I will also drop the stale part of the comment about the array needing `eChPosition.GK + 1` entries.

I still need to confirm that `POS_GK` is the last index covered by `arPosCardNum`, and check other tutorial code that indexes these lists by `eChPosition`. A test should check that the tutorial builds 3, 3, 3 and 1 cards per position, and that only the goalkeeper-slot card has `IsGK` set and `eSkillEffPos` equal to DF.